Several package subtypes can be selected but produce no usable package: wlan, vsix, uninstallsoftware, aiprompt, applocker, appmasking, macos, macosportable and msstorexp are never handled when the generator picks its package type. Provisioning-package and MSIX packages have a related gap. Their deploy.xml runs installppkg.ps1 or installmsix.ps1, but those scripts may not end up next to it in the output. The folder containment check also assumes Windows path separators, so it misbehaves elsewhere. Every selectable subtype should build a complete package, on any platform.

The generator switches on clsNextFastPackage.SelectedSubTypeEnum to choose the concrete package object, lcRestCommandPackage. Office is handled there, but wlan, vsix, uninstallsoftware, aiprompt, applocker, appmasking, macos, macosportable and msstorexp have no case. For those values the variable probably stays unset, so the rest of generation cannot work. I'll add one case per subtype that creates its matching package class, for example clsNextFastPackageWLAN or clsNextFastPackageMSStoreXP. I'm keeping the existing switch instead of a lookup table so these cases read the same as the ones already there.

The second gap is the helper scripts. The deploy.xml for ppkg and msix runs powershell with -File ".\installppkg.ps1" or ".\installmsix.ps1", so those files have to sit in FinalZipPath. After the "saving1 to" log line I'll call lcRestCommandPackage.GetAdditionalScripts(FinalZipPath). I'll wrap that call in try/catch and only log the error, the same way SaveToFile failures are handled. A missing script then shows up in the log and does not stop the XML from being written. The downside is that a package can ship without its script, so the tests need to check the script contents.

IsPathWithinFolder adds a hardcoded backslash to the full folder path. On a platform where GetFullPath returns forward slashes, the StartsWith check never matches. I'll append Path.DirectorySeparatorChar instead. The TrimEnd of both separator kinds stays, so the folder still ends with exactly one separator, a sibling such as "solution2" still does not match "solution", and the comparison still ignores case.

Other classes need fixes alongside this:
- The WLAN package must install the profile under its uploaded file name rather than a fixed wlanprofile.xml.
- The main-exe folder calculation should use Substring(FinalZipPath.Length), not Length - 1.
- The uninstall-key rename should be skipped when no old key is found, so an empty string is never replaced.

The tests should cover the following:
- installppkg.ps1 contains Add-ProvisioningPackage.
- uninstallppkg.ps1 contains Remove-ProvisioningPackage.
- installmsix.ps1 contains Add-AppProvisionedPackage.
- For wlan, the netsh add command quotes "office-wifi.xml", the delete command uses the profile name, and the uploaded file is in the output.
- For vsix, the extension is copied to its ProgramData path and installed per user with --install-extension.
- The portable expand destination now ends with a trailing backslash. That expectation needs updating, and the test's constructor arguments need to match.